The host's built menu scenes miss two pieces that the new menu tests need. The location popup is never built, so that menu job cannot be driven. The settings screen's ChangeDifficulty button has no label, so it never shows the current difficulty name such as "Easy". Both should exist, so that typed command lines and "show" output can exercise and check them.

The scene builder wires GameManager's popups by creating UI objects under the canvas. Popups that find their transition on themselves, such as adPopup, get a GUI3DTransition and their component. No popupTurnOnLocation is created, so GameManager probably has a null reference when the location flow runs. I'll build it the same way as adPopup, right after it, and assign it to gm.popupTurnOnLocation. The order next to the launch ad probably doesn't matter, but keeping popups that carry their own transition together keeps the section readable. Separately, PopupSettings writes the difficulty name through difficultiesTexts. The ChangeDifficulty button has no child Text to receive it, so "show" prints a bare button.

I'll add a "Label" child with a Text component under settings.ChangeDifficulty. The test expects exactly that name nested under the button, as `ChangeDifficulty [button]\n      Label "Easy"`. I still need to check that PopupSettings looks the label up the way it is built here, or holds a reference to it. Tests should pin that label's text after opening settings for a returning player. They should also cover the location popup opening and closing through its own commands.